When the video advert is dismissed, because the player starts their game or taps the video link, playback should stop for good. Today the video can keep running after the dialog closes and may come back, which is confusing and wastes resources.

When the video object is hidden, UIController deactivates MyVideoObject and stops the StopSound coroutine if one is stored. But the coroutine that plays the video is started with StartCoroutine(playVideo(false)) and its handle is thrown away. That means the hide path cannot cancel it, and the videoPlayer itself is never stopped. A coroutine still in flight can therefore keep the video going, or show MyVideoObject again after the player has moved on. I will store that coroutine in StopSound so the existing StopCoroutine call cancels it. I will also call videoPlayer?.Stop() on the hide path, with the null check in case no player was ever set up. I prefer this to adding a second handle field, because StopSound is already the thing the hide path stops.

The test should dismiss the video through StartMyGame and VideoLink, then hold for 2 more seconds. It should then assert that MyVideoObject never reappears and that the count of "video " log entries is exact. I will check that count after the hold, so an extra playback that starts late still fails the test. The test also sets MyVideoInfo with a single tuple assignment instead of two field writes, to match the info's type as it probably stands elsewhere in the project.